Command creation now requires every caller to state one extra yes/no property of the command it builds. The host-issued spawn commands in this part of the Player class (the triggered spawn of a chosen unit type, marauders, resistance fighters, the Mining Golem and the Rebel Colony) do not state it yet, so they no longer build. All of them should declare the negative case, which probably means they are not ordinary purchases. Everything else about these spawns should stay as it is: host-only issuing, same unit types, owners, planets and coordinates.

Each of these five spawn paths follows the same pattern. Every machine runs the counting and the GameRandomSim rolls. Then, only when Game.Instance.IsGameHostNonSim is true, the code builds a GameCommand of type AIBuyShip, fills it with -1, the unit type, a player number, the target planet's PlanetNumber, the X and Y coordinates and -97, and hands it to RequestGameCommand. The comments say this routing through a command exists to deal with netcode. The only thing that needs to change is how the command is created, because GameCommand.Create now takes a second boolean that I have to supply.

I am passing false at all five sites rather than true. These spawns are not units a player or the AI chooses to buy. They are units the simulation injects on its own. Whatever the new flag controls, probably how the command is attributed or counted, it should treat these commands like that and not like real purchases. I still need to read what Create does with the flag, and what any AIBuyShip handler does with it, before I trust that reading. I also need to check for other AIBuyShip callers elsewhere that may want true. One alternative would be a default value on the parameter so these sites could stay untouched. I don't want that here. Making the choice explicit at each call is what stops a spawn path from quietly getting the wrong behaviour later.

The rest of each call stays exactly as it is. The Fill arguments do not change, so the golem is still issued under player 8 while the others use player 0, or PlayerNumberToSpawnUnder in the first path. The GameRandomSim calls stay outside the host check. That matters: the comment warns that moving one inside the check would make the simulations diverge. Only the host builds these commands, so the flag value only has to be right on the host. Any effect it has should travel with the command to every machine rather than depend on local state.

A test should trigger each spawn kind on a host and assert that the queued AIBuyShip command carries false along with the same fill values as before. It should confirm that non-host machines queue nothing. It should also check that a host and a client given the same seed still agree after the spawns resolve.